The lobby window barely reacts to a player logging in. It fetches the balance once when it loads, whether or not anyone is logged in, and a login that happens later changes nothing. After a login, including one made before the lobby opened, the lobby should fetch the balance and warn if it is zero. It should also show the promotion unless the player has chosen to hide it. Closing the lobby should first show the goodbye screen instead of quitting at once. Clicking the balance should open a quick balance view that counts from the login.

Today the lobby's Loaded handler starts UserInactivityHelper and calls GetPlayersBalance without checking anything. It never asks whether the player is logged in and never listens for a later login. GetPlayersBalance posts the text of Lobby.User.Balance() into txtBalance through the dispatcher and does nothing else. Nothing overrides closing, so the close button shuts the lobby straight away. As a result, login-time behaviour (the balance fetch, a zero-balance warning, the promotion) either runs before a login or not at all.

I want a single routine, OnLoggedIn, reached by two paths. The window subscribes to Lobby.LoggedInChanged and unsubscribes in Closed, the same way it already handles UserInactivityHelper.InactivityEvent. The Loaded handler calls OnLoggedIn when Lobby.IsLoggedIn is already true, which covers a login made before the window opened. The change handler acts only when the player is logged in and the window IsLoaded. That stops an event raised before Loaded from running OnLoggedIn twice, because Loaded picks that case up. OnLoggedIn records m_LoginTime, sets m_CheckBalanceOnLogin and fetches the balance. It then shows Oct2010PromotionContent modelessly unless GameOptionsManager's General.HideMar2011Promotion is set. The option and the content class have different month names, which is unclear, but that option is the one the player sets to hide it.

The zero-balance warning belongs inside the dispatched balance callback, because that is the only place the value is known. Putting it in OnLoggedIn would be too early. The flag limits the warning to the first balance that arrives after a login. Later refreshes only update the text and never raise WarningLowBalanceContent again. The flag is cleared only when a balance actually reaches that callback, so if GetPlayersBalance takes its early return, the check waits for the next balance that is displayed.

For the exit prompt I override OnClosing. Unless m_ExitConfirmed is set, it cancels the close and shows GoodbyeScreenContent modally, telling it whether the player is logged in. When the dialog closes, OnGoodbyeScreenClosed reads the result. A result of 0 sets the flag and calls Close again. The flag is what lets the second pass through OnClosing reach base.OnClosing instead of looping. Results 2, 3 and 4 run DisplayAccountVIPStatus, Login and CreateAccount and leave the lobby open. Any other value, probably a plain dismiss, also leaves the lobby open. How this behaves when the application itself shuts down still needs a look, because a cancelled Closing could stall that shutdown.

The balance text gets a click handler that reuses an open QuickBalanceWindowWinLost by activating it, or otherwise creates one owned by the lobby and passes m_LoginTime to it. The advanced filter button opens AdvancedFilterContent modelessly with the current m_Filter. Both handler names have to match what the XAML wires up. In the token code, EventHelper.RaiseAsync now gets the handle itself instead of an object array wrapping it. OnGenerateTokenCompleted should be checked so that it reads its state as the handle.

Tests should cover these cases. A login before the window loads, and one after, each produce exactly one balance fetch and one promotion. The promotion stays hidden when the option is set. A zero first balance shows the warning, and a later zero does not. Closing shows the goodbye screen, and only a result of 0 actually closes the window. Results 2, 3 and 4 run their command and keep the lobby open, and any other result leaves it open without running anything. Clicking the balance twice activates the existing window instead of opening a second one.